The hunger progress bar has its full value of 100 hard-coded, both as the starting value and as the divisor for the bar's fill. If the player's maximum hunger changes, the bar shows the wrong fill. It should always scale against the player's real maximum hunger.

Right now the bar starts `_currentValue` at 100. `CalculateProgressbarPosition` divides by `100.0f` to get the lerp factor between `_emptyPosition` and `_fullPosition`. That number copies the player's hunger limit by hand, so the two can drift apart. The health and oxygen bars have the same problem with their own literals. The presenter also refills oxygen with a bare 30. I'll point all of these at constants on `PlayerModel`, so each maximum is defined in one place. I'll use those constants both for the initial value and for the divisor.

I'll cast the maximum to float before dividing. That keeps the division from becoming integer division. The existing comment says out-of-range values are extrapolated by Lerp, but `Vector2.Lerp` clamps its factor, so I'll correct the comment. The maximum must stay nonzero, or the factor becomes infinite or NaN. A test should check three cases: a value equal to the maximum puts the bar at the full position, half the maximum puts it at the midpoint, and a value above the maximum stays clamped at full.